Each shell UI test class sets up its own copy of the same plumbing. Each one loads a throwaway ConsoleApplication in a temp folder, points its settings at the test host with the admin user, and drives the LoginView by typing the password. Many then build and show the main form, hook DialogUtils.DialogShowing, poll Application.DoEvents in ad hoc loops, and clean up by hand. The copies have drifted apart in naming, in timeouts and in how cleanup is done. I want one shared way for a test to get a logged-in session (with or without the main window), answer dialogs, wait on conditions and find controls, with cleanup handled reliably.

In the storage dialog test, the constructor loads a fresh ConsoleApplication under a "garvanex-shell-tests-" temp path and fills in host, port and user name. The test then builds a LoginView, types "admin" into the Password control, calls LogIn and assigns Globals.CurrentSession. It subscribes the answer handler to DialogUtils.DialogShowing and in a finally block unsubscribes and calls Globals.Reset. To wait for the directories dialog it spins up to 500 times with a 20 ms sleep and DoEvents. The channel tests have their own OpenMainWindow, WaitFor with a 10-second deadline, and Find. The data sources tests have FindControl, Flatten and a Refresh loop. The administration jobs tests repeat the login inside their constructor. The root problem is duplication, and each copy behaves a little differently.

The channel tests already hold static OpenMainWindow and WaitFor helpers, and it is tempting to just reuse them. That would tie every suite to one test class and would still leave cleanup to each caller. So I'm making a disposable MainWindowSession type shared by the shell tests. Its constructor takes the port and logs in. Disposing it detaches any dialog handlers registered through Answer and resets Globals, so a using block replaces the try/finally. The storage test never needs the main form, so the session takes a mainWindow flag, and this test passes false. I expect the session to set Globals.CurrentSession in that mode too, because the test reads Globals.CurrentSession.DataReader right after. That needs checking when I write the type. The static helpers WaitFor, Wait, Find and All live on it, so other files can import them with using static.

Edge cases. WaitFor should end at a deadline rather than a fixed iteration count, like the channel version's 10 seconds. When it times out it should return and let the following assertion fail with a clear message. The data sources test keeps its own try inside the using, so Dispose has to tolerate that. Dispose also has to close the form when one was shown, and must not touch a form in the no-window mode.

Every file that used the removed helpers needs switching over: the channel, data sources and administration jobs tests, and probably others. Unused usings such as System.IO and the Login namespace go too. The storage test should keep pinning the same behaviour: the dialog shows both main-a and main-b paths, the page becomes changed, and main-b is saved with a quota of 30 * 1024. It should pass unchanged under the shared session.